Notification classes are spelled inconsistently across the client UI. Some code uses NotificationClass.Client, some uses ctClient, and there are also Diary, Booklet and Scan. That makes event wiring confusing and easy to get wrong. Every publisher and subscriber should refer to each notification class by one consistent name.

In this menu item, after a client is deleted, the code walks associateParents and raises an UPDATE for each parent descriptor. It then raises a DELETE for clientInfoDes, and only after DeleteClient returns. Both calls pass NotificationClass.Client. Elsewhere the same concept shows up as ctClient and ctCase, and other classes use mixed-case names. The enum members are being renamed to one upper-case form (CLIENT, CASE, DIARY, BOOKLET, SCAN), and every reference has to move with it or the build breaks.

I keep this a mechanical rename at each call site. Adding aliases on the enum would leave the inconsistency alive. The ordering and the catch behaviour stay exactly as they are. The booklet controller registers and filters on EnumUtil.GetDescription of the enum value, so the description strings probably need to stay unchanged, and I should check that. A test should confirm that deleting a client still publishes the parent UPDATEs and then the DELETE under the client class.